The date for the next update check is written to and read back from the registry with the current user's culture. If the regional settings change between writing and reading, or the stored text is unreadable, the read throws. The stored date should round-trip whatever the locale, and a bad value should not crash the reader.

Today the writer builds the date with DateTime.Today.AddDays(nDays) and stores it as "DateForUpdateCheck" using a plain date.ToString(). The reader brings it back with DateTime.Parse on the string. Both calls follow the current culture. A value written under one locale's day/month order or separators may not parse under another. It might also parse to the wrong day. Parse throws a FormatException on anything it cannot read, and that escapes the read method before Close() runs.

I'll format and parse with CultureInfo.InvariantCulture so the text in the registry no longer depends on the locale. I'll use TryParse rather than Parse: a malformed or old-format value then leaves date at its default instead of throwing, and Close() still runs. Values already stored under a non-invariant culture probably won't parse any more and will fall back to that default. Whatever compares against this date needs a look to confirm that a default value simply triggers a check.

A test should write a date under one culture and read it back under another with a different date order, and expect the same day. A second test should store garbage and confirm the read returns without throwing.